Values from the local settings file do not end up where they belong. The HMRC API configuration, the AWS settings and the system email key are read under entry names that do not match what the file declares. So the HMRC client id, client secret and server token, the AWS key and secret, and the mail key are never picked up correctly. Each of these should load into its intended slot.

Today `LoadRemoteSettingsFile` builds `HmrcApiConfiguration` from `HmrcRestApiUrl`, `HmrcRestApiClientId` and `HmrcRestApiClientSecret`. It builds `AwsSettings` from `AwsServiceUrl` and `AwsLicenceComment`, and it sets `SystemEmailKey` from an entry also called `SystemEmailKey`. The entries the file is meant to carry are the HMRC API key, API secret and server token, the AWS API key and secret, and a SendGrid API key. The reader asks `LocalSettingsReader.GetValue` for the wrong `LocalSettingFileKey` members, so the configuration objects get wrong or missing values. I'll point each lookup at the matching key (`HmrcApiKey`, `HmrcApiSecret`, `HmrcServerToken`, `AwsApiKey`, `AwsApiSecret`, `SendGridApiKey`). Renaming the file's entries to fit the old lookups is the wrong fix, because the file's layout is defined by the enum it is written from.

I still need to check that the `LocalSettingFileKey` enum exposes these members and that nothing else uses the old names. I also need to confirm that the argument order of the `HmrcApiConfiguration` and `AwsSettings` constructors matches. A test should write a file with a distinct value under each key and call `LoadRemoteSettingsFile`. It should then assert that every value reaches the right property, and restore any existing file afterwards.